The rectangle control's LineStrength accepts only whole pixels, so a frame cannot be drawn with a fractional line width such as 0.5 or 1.5. That makes it hard to match hairline or fine frames used elsewhere in the UI. LineStrength should accept fractional widths. Zero should still mean no frame. The default should stay at one pixel. The fill and the frame should still fit inside the control's bounds however thick or thin the line is.

Today LMSRectangle stores the frame width as an int, m_nLineStrength. OnPaint takes half of it for the inset and shrinks the rectangle by the full width. It fills that rectangle and then draws the frame with a Pen of that width whenever the width is above zero. Pen already takes a float width, so the only thing stopping fractional frames is the int type on the field and on the LineStrength property. I will change both to float, clamp the setter with Math.Max(0f, value), and change the DefaultValue attribute to 1f. The attribute has to match the new type, or the designer will treat 1 as a non-default value.

The Rectangle used for the layout still needs whole numbers. I will round the width up with Math.Ceiling, halve that for the inset, and shrink by the rounded width. A 0.5 line then gets the same room as a 1-pixel line, and the stroke is never clipped at the edge. Whole-number widths give the same rectangle as before. The frame check becomes a greater-than-zero-float test, so very small widths still draw a frame, and zero or negative input still draws none. Other code that sets LineStrength with an int literal still compiles through the implicit conversion. Code that reads it back into an int will break and probably needs a look. Tests should cover the default of 1f, clamping of negative values to zero, and that a width of 0.5 produces the same inset rectangle as 1.